Imported models come out wrong in three ways. When a wireframe item has more than one mesh, only one of them shows up, because an object can carry just one renderer and one filter. Per-face normals are not converted to Unity's handedness the way vertex positions are, so lighting is flipped. The centring offset also lands on the wrong side along z once the model is mirrored. All meshes of an item should render with correctly oriented normals, sit on the right layer, and the model should be centred on its bounds.

Today GenerateModelItem loops over item.meshes and calls AddComponent<MeshRenderer> and AddComponent<MeshFilter> on the same gameObject for every mesh. Unity allows only one of each per object, so every mesh after the first has nowhere to go. My fix is to use gameObject for the first mesh. For each later mesh I create a child GameObject, named after mesh.name or, if that is null, the parent's name, and parent it with SetParent(..., false) so it keeps an identity local transform. I check for an existing MeshFilter rather than using a loop index, because that also handles an object that already has a filter. Merging all meshes into one submeshed Mesh is another option, but it changes material assignment more, so I prefer children.

The normal bug is simpler. Each point goes through ToUnity(), but faceNormal is added raw. I add the normal as faceNormal.ToLH() so it follows the same handedness conversion. I still need to check that ToLH really matches the conversion ToUnity does to positions. The new children also need the layer logic, which only sets obj.layer today. I copy obj.layer to the direct children of obj.transform after the Outside assignment. That only reaches one level deep, which is enough because I nest only one level.

In the centring code, MirrorObject flips x through the negative scale, so negating c.x again would double it. Only z needs negating, so the position becomes (c.x, 0, -c.z). A test should build an item with two meshes and check that GetComponentsInChildren<MeshFilter> returns two filters. It should also check that every normal is converted, so an input normal of (0,0,1) comes out as (0,0,-1), and that the zero-normal face takes the per-face path.